The RTF-to-plain-text conversion in the JoinWebUI components uses one-letter variable names. The StringWriter is called w and the PlainTextWriter is called md, which reads like a Markdown writer when it is not. These names make the code harder to follow. Descriptive names are wanted, with behavior unchanged.

The block turns rtfContent into plain text. It opens a StringWriter and wraps it in a BracketPipe.PlainTextWriter. It passes that writer to Rtf.ToHtml, flushes, and reads the StringWriter's contents into plainText. The logic is fine, but the names w and md hide what each object is. The md name points toward Markdown, which this writer does not produce. I will rename them stringWriter and writer. That way the outer object says what it buffers into and the inner one is plainly the writer being fed. I considered restructuring the nested using blocks, but that would go beyond a naming cleanup.

This is a pure rename inside a local scope, so it changes no behavior. The order of ToHtml, Flush and ToString stays the same, and so do both dispose scopes. The same tidy-up applies elsewhere, for example renaming the misspelled catch variable exeption to ex. Any existing test of the RTF-to-plain-text output should pass without change. That output is the right thing for a test to pin down.